The numeric input field throws when its text isn't a valid number: reading ValorDecimal on a field holding just "-" or other partial input crashes the form. It should read as zero instead, like an empty field. The null-value formatting helpers should also be covered so they keep returning "0,00".

Today the ValorDecimal getter on the numeric text field calls decimal.Parse on Text directly. While the user is typing, Text can legitimately be a lone "-" or something similar, and Parse throws a FormatException. Any code that reads the value at that point, such as a handler or validation, blows up. I'll switch to decimal.TryParse into a local that starts at 0m and return that, so anything unparsable reads as zero. I'm not going to wrap Parse in try/catch, because that is heavier and hides the same case less clearly. TryParse uses the current culture, which matches how Text is formatted elsewhere.

In the util tests I'll pin down that "12" reads back as 12m before the OnLeave formatting that's already checked, and that "-" reads as 0m after it. In the pt-BR culture block I'll also assert that FormataValor and FormataValorMilhar with a null double? return "0,00", so that zero-default behaviour is locked in next to the new one.